The movement methods of PlayerController_Ocr (MakeUp, JUMP, RUN, WALK and the downward-drag branch) name their local variables with the m_ prefix that the class otherwise reserves for fields such as m_fPower, m_pCollider and m_eState. A reader cannot tell at a glance which values are per-call scratch and which are persistent state. One local, m_MovSpd, also holds a per-frame distance rather than a speed. Locals should read as locals, and names should match what they hold. Behaviour must not change at all.

Today every movement routine builds the same few temporaries: an int layer mask from LayerMask.NameToLayer("Collider"), a Vector3 copy of transform.position that is nudged and used as a ray origin or a candidate position, and in RUN and WALK a float equal to Time.deltaTime times INI.m_fRunSpeed or INI.m_fWalkSpeed. These are named m_layerMask, m_vPos and m_MovSpd. They sit right next to real fields like m_fPower, m_pCollider, m_eState, m_eDrag and m_pPlayerAnim. Inside JUMP, for instance, m_fPower is set to zero when the upward ray hits, while m_vPos is only a throwaway origin. The names give no hint of that difference.

The cause is only the naming convention. The prefix signals "member", and using it on locals breaks that signal. m_MovSpd has a second problem. It is a speed multiplied by deltaTime, so it is the distance to move this frame. It is used both as the step added along transform.right and as the length of the wall raycast. Calling it a speed invites someone to multiply it by deltaTime again.

I'll rename in place: m_layerMask becomes layerMask, m_vPos becomes vPos, and m_MovSpd becomes fMoveStep. The f keeps the type-hint style the fields use (m_fPower), and "step" says it is a per-frame distance. Another option the code suggests is to pull the repeated mask computation into a shared field, or to factor the nearly identical RUN and WALK bodies into one helper. Either would change structure, and in the field case it would move when NameToLayer runs. I want a change that is trivially reviewable as behaviour-neutral, so I am not doing those here. Consolidation can come as a separate step.

The main risk with a rename is shadowing. If the class really declares fields named m_vPos, m_layerMask or m_MovSpd, those locals currently hide them. If it declares vPos, layerMask or fMoveStep, the new locals would start hiding them. I still need to check the field list before renaming. Every use inside each method has to move together, including the Debug.DrawRay calls and the transform.position = m_vPos assignments in RUN and WALK. Otherwise the compiler silently binds a leftover reference to some other symbol, if one exists. In RUN and WALK the original m_vPos is copied into tempVec before tempVec is reassigned, and those copies must follow the rename as well. The JUMP ray origin adjusted by 0.1 and the drag-down branch's local copy are independent per scope, so each block is renamed on its own.

Nothing outside these methods should reference the locals, since they are method-scoped. Comments need no edits: they describe behaviour, not variable names, and the Korean note about the layer mask stays as it is. The Debug.DrawRay colours, the lengths of 0.2f and the 0.75f and 0.5f collider fractions remain exactly as they are.

Because nothing should change at runtime, a test should pin that down. In a scene with floor, wall, ledge and ceiling colliders on the "Collider" layer, drive the controller through walk, run, walk-off-ledge, jump into a ceiling, land, and drag-down jump. Compare positions and m_eState each frame against the current build. They should match exactly. At minimum the project must compile with no new warnings about hidden members.